The spell checker has several faults that surface as crashes or wrong results. Calling Check with a start position still begins at the top of the text. Changing StoreIgnoreAlls without a user dictionary throws a null reference on the next check. Changing a word or asking for suggestions before any bad word is found fails with an unclear error, not NoCurrentBadWordException. A German compound that splits into one known word crashes. A checker sharing the dictionary that loads its own file wipes the list its owner uses. Phonetic suggestions keep using the old word list after DictFilePath changes.

Check(text, startPosition) resets the word iterator and calls PreCheck, but never moves to startPosition. So the position argument does nothing unless the caller follows up with SetPosition, which one caller already does by hand. I will have Check call SetPosition(startPosition) after PreCheck and drop the now redundant call in that caller. A test should check the first remaining bad word from a mid-text offset, for example "speling" from position 14.

Several entry points trust state that may not exist. ChangeBadWord raises the ChangeWord event before it checks for a current bad word. That event takes a Substring from CurrentBadWord's positions, so it fails on -1 or on a null CurrentBadWord before the intended NoCurrentBadWordException is reached. I will move the check ahead of the event and include the null case. The suggestions method for the current bad word gets the same null check. In Check, reading the user dictionary again when StoreIgnoreAlls has changed assumes userDictionary is set, and that assumption is simply wrong. I will skip the reread when there is none and leave previousStoreIgnoreAlls as it is. SetUserDictionary reads with the setting of that moment anyway. A test can set StoreIgnoreAlls to true on a fresh checker and then call Check.

In the compound split, when the whole text is a known word the remainder text.Substring(i) can be empty. The GERMAN branch then tries to capitalise its first letter, and that blows up. Requiring subword.Length > 0 before that branch is the smallest fix. A test can switch LanguageParser to GERMAN and expect FindSuggestions("house") to return "house" first.

For shared dictionaries, LoadLexicon calls mainDictionary.Clear(). When this checker shares the dictionary, mainDictionary probably refers to the same list as sharedMainDictionary, so a sharer that points DictFilePath at another file empties the list its owner relies on. Clearing in place cannot be made harmless, so I will give the loader a fresh ArrayList (sized 100000) and leave the old list to whoever still holds it. I need to confirm that nothing else caches a reference to mainDictionary expecting it to be cleared in place. Locking on this is also wrong for shared data, because two checkers lock on different objects and can load or build the reverse list at the same time. I will add a static lock object and use it in LoadLexicon and LoadReverseList when shareDictionary is true, keeping lock(this) otherwise. The test is for a sharer to load a compiled dictionary file and for the owner to still find "zallavio".

The DictFilePath setter already drops reverseSortedDictionary so it gets rebuilt, but it keeps mainDicListPhonetic. Phonetic codes built from the built-in list then outlive it. I will null that list in the same place and update the comment. The test runs phonetic suggestions once on the built-in list, switches the path, and expects "zallavio" as the top suggestion for "zallavoi".

I still need to check whether SetDictFileStream resets the phonetic list in a similar way, and whether other places touch the shared lists under lock(this). Those would need the shared lock too.